Code across the UI reaches the shared application context by calling AppContext2.Current2() every time it needs theme colours or bitmaps. The call reads as an ordinary method that might do work or hand back a different object, and the odd name gives no hint that it returns the one app-wide context. We want every window, panel and toolbar to reach the shared context through a plainly named singleton accessor, with theming behaviour left as it is today.

Right now this strategy-parameters form, along with many other controls, calls AppContext2.Current2() to fetch ThemeColors.Colors.Window_BackgroundColor. It does this in the constructor setup for the form, for strategyParams and for scrollablePanelNew2, and again in ThemeChanged. The method name is unclear and gives no sign that it returns a single shared instance. So I plan to have every caller read AppContext2.Instance instead, the usual singleton idiom in C#. I could keep Current2() as a forwarding alias, but then two ways of doing the same thing would live side by side. I would rather move every call site at once. The same one-token swap goes through order entry, screens, positions, blotter tabs, account selection and the other panels, so the change is mechanical and touches many files beyond this one.

I need to confirm that Instance returns the same object Current2() returned, and that it is set up before these constructors run. Otherwise the background set during construction could throw or get the wrong colour. Whether Current2() is removed or kept for any caller I haven't moved yet still needs a look, and the solution has to build cleanly. A test should check that after construction and after ThemeChanged, the form's BackColor matches the theme's Window_BackgroundColor, just as it did before.